The limits enquiry request to PayRouter waits using the "alert user" timeout, which belongs to a different purpose, so it cannot be tuned without also affecting unrelated traffic. Limits enquiries should wait for a timeout of their own, as the other request types are getting. The transaction limits class should also declare the return codes it compares against itself, rather than relying on outside definitions.

Today LimitsEnquiry builds the header and payload and calls _session.SendAndReceive with PRCOMMS_TIMEOUT.PRCOMMS_TO_ALERTUSER. It treats any result other than FUNCTION_RETURN_SUCCESS as a communication failure and copies strErrorMessage and lErrorCode from objHeader. The alert-user value is really a generic wait period, so limits enquiries are tied to whatever that is set to. The other client classes are moving to one PRCOMMS_TIMEOUT member per request type: payment, TFS refund data, card enquiry, petrol save, login and logout. So I am passing the limits-enquiry member of that enum. I could reuse a generic member such as the normal timeout, but that repeats the coupling this work is meant to remove. The enum member has to exist in TPayRouterComms, and I still need to confirm that.

The class compares against FUNCTION_RETURN_SUCCESS, and probably uses offline-availability and failure codes elsewhere in the file, without declaring them. So I am adding private constants to the class: success 0, failed 1, offline available 2. I still need to check that the class's other uses expect exactly those values, and that no shared module defines the same names with different values. A test should pin two things: SendAndReceive receives the limits-enquiry timeout member, and a return of 0 still counts as success while any non-zero return still fills in the error message and code from the header.